The sword collider script has two boolean fields, `check` and `check2`, and the second name says nothing about its job. `check2` keeps several trigger contacts in a single hit from each starting a boomerang or bounce reaction. Anyone reading the collision handler today has to trace into the coroutines and the timer to learn that. Please give that field a name that states its purpose, so the hit-debounce logic can be read at a glance. Gameplay behaviour must not change.

Right now `check2` is a private bool in the sword collider class. The trigger handler reads it. When the "boomerangsword" setting for the current game type is 1, it starts `boomerang()` only if `check2` is false. Otherwise, when "bounces" is 1, it stores `hitCollider` and starts `bounce()` under the same condition. Both coroutines, inside their `!check` branch, set `check2` to true and start `checker()`. That waits 0.1 seconds and clears the flag. So the flag is a short hit guard. The existing comment in the handler already says so, but the name hides it.

This is a pure rename, so I'll call it `hitGuard`. That describes what it does without tying the name to either reaction type. I'm leaving `check` alone even though its name is just as vague. It gates the body of both coroutines, and I haven't traced where it is set, so renaming it belongs in a separate, deliberate pass. The field is private, which means every use should be inside this class: the declaration, the two reads in the trigger handler, the two writes in `bounce()` and `boomerang()`, and the reset in `checker()`. Any subclass that overrides the virtual coroutines can't see a private field, so nothing outside should break. It's still worth a quick search of the project for the old name to be sure. I'll also update the comment that mentions the field by name so it doesn't point at something that no longer exists.

No test should need to change. A play check should confirm that one sword hit still starts a single boomerang or bounce reaction, and that a second hit after the 0.1 second window reacts again.